When a channel goes away, the GSM and FXS channel lists should drop it and clear the selection if it was the selected one. The FXS slot-type check should also read the selected slot type reliably. Today these checks depend on how each combo box chooses to render its selected item, so they can miss the match. They should compare the selected item's own value.

RemoveItem and its FXS counterpart run on the UI thread through Invoke. Each one compares cbChannelNumber or cbFXSChannels against num.ToString("0") using GetItemText on SelectedItem. If they match, they clear SelectedIndex and remove num from Items. The FXS board code reads selectedType from cbSlotsFXS the same way. GetItemText goes through the ListControl display machinery, which includes DisplayMember, formatting and format strings. That makes the result depend on combo settings and on the runtime's display path, possibly the one the new Xvfb-driven form tests use. The items are plain values such as the int num, so what I actually want is the value's own string.

I plan to use Convert.ToString(SelectedItem) in all three places. It gives the item's plain string and returns an empty string when nothing is selected, so a null selection still never equals a channel number. I'm not changing the value or its type, because Items.Remove(num) still has to find the boxed int. A test should open the form, select a channel, remove it, and check that the selection is cleared and the item is gone. A second case should remove a channel that is not selected and check that the selection is kept.